Several local variable names in the visit-loading service are misspelled or carry stray letters. The eating query uses names like eaingdConnection and eatingdCommand, the rapids query uses connectiond, and the visit listing uses the unclear fmd for its command. The names make the code harder to read, search and review, and they invite mistakes when someone edits nearby code. The service should read cleanly, with names that say what each variable holds. Behaviour must not change at all: same databases, same queries, same parameters, and the same results.

The service opens SQLite connections in three places. The first reads every row from the visite table in referencedb.db. The second loads a visit's eatings from the eating table, filtered by id_visit, but only when visite.Eatings is empty. The third loads the rapids from rapiddb.db into visite.RapidsSansFiltres, again only when that list is empty. The logic is fine. The names are the problem. The visit listing uses fmd for its command. The eating block has eaingdConnection and eatingdCommand, which are misspellings with an extra letter. The rapids block has connectiond, where the trailing d is unclear and does nothing.

I'm going to rename these to plain names: command in the visit listing, eatingConnection and eatingCommand in the eating block, and connection in the rapids block. The readers r, erd and rd are short but consistent, and changing them adds churn for little gain, so I'll leave them. I also prefer a rename over any wider restructuring, such as wrapping the connections in using blocks or sharing one connection helper. That would change behaviour and resource handling, and it belongs in a separate piece of work. This task is about legibility only.

I need to check a few things. Reusing the names connection and command inside the rapids block is probably fine, because each of these lives in its own method, and the first block already declares a connection with that name in its own scope. If the rapids code turns out to sit in the same method as another declaration named connection, the compiler will report a conflict, so I'll confirm it builds. Each rename has to cover every use, including Close, the Parameters.AddWithValue call on the eating command, and ExecuteReader. A missed use would not compile, so the compiler catches partial renames. The SQL text, the @idVisit parameter and both connection strings stay exactly as they are. The same cleanup is happening in the eating importer (eatiList) and in the Visites sheet reader (indiceColonneNumAge, which should be Auge). Those go alongside this change.

Since nothing changes at runtime, the existing tests are the right check. Loading visits, loading a visit's eatings and its per-second series, and loading its rapids over the date range should all give the same results as before. The file also has to build cleanly.